The test names in this web wizard test class start with labels like W1_ to W4_, and the header comments in the plug-in tests start with P0 to P8. These labels refer to a numbering that nothing in the project explains, so they tell a reader nothing. Drop them so the names and comments describe the behaviour on their own, with no change to what the tests check.

Four [Fact] methods in this class have a W-number prefix before their descriptive part: W1_Open_ShowsTitleTrialStateDaysLeftPurchaseLinkAndLoadsUsers, W2_NextWithEmptyOrRefusedKey_AlertsAndStaysOnTheKeyStep, W3_AddUser_ThenSelectAndDeleteTheRow and W4_Finish_RegistrationRefused_CouldNotBeActivated. The rest of each name already says what the test covers, so the prefix only adds noise and points to a numbering scheme the code never defines. The companion test files have the same problem: their header comments start with P0 to P8 tags (for example "P6 Manage Templates" and "P4 (Check for Replies)"). I'll drop those tags in the same pass and reword the comments into plain phrases such as "The plug-in's load, logon and logoff", so both sets of files follow one convention.

In this class I'm only renaming methods. Bodies, the Add, Seats and Delete helpers, and the posted control names stay as they are. One thing to check first is whether the prefixes were there to fix a run order. xUnit probably doesn't order tests alphabetically by default, and each test starts its own Browser on Default.aspx, so I expect nothing depends on that order. I still need to search for anything that refers to these tests by full name, such as run filters or scripts. After the rename, the class should still compile with four distinct names, and the same four tests should run and pass as before.